An ad-hoc table (one that is not fixed and is created for a bill) disappears too early. When a bill has been split and one document on that table is cancelled, merged away or emptied, the table is deleted even though another bill or split part is still Open or Paying on it. The remaining part is then left pointing at a table that no longer exists in the section. An ad-hoc table should stay as long as any Open or Paying document still uses it, and be removed only when the last one goes.

Right now there are three places that delete a non-fixed row from zalmevex_table. ReleaseAdHocTable deletes by table id when is_fixed = 0. The merge path deletes the table the source document points at. The cancel or empty-bill path deletes the table of the document being removed. All three check only is_fixed. None of them asks whether other documents still sit on that table. Split parts carry the same TableId as the bill they came from, so cancelling the original bill drops the table out from under the part that is still open.

The fix belongs in the SQL itself, as a NOT EXISTS guard against document rows with status Open or Paying on the same table. I am not adding a separate count query in C#. Keeping the check inside the DELETE means it runs in the same command batch, with nothing in between the check and the delete. In the merge and cancel statements I use a correlated alias o and compare o.table_id to zalmevex_table.id, because the table id there comes from a subquery and not from a parameter. In the cancel path I also exclude the document being cancelled (o.id <> @id), since it may still show Open at the moment the delete runs. That path should also keep the table while the document still has document_line rows. In the merge path I do not exclude the source, and its status at that point in the batch still needs a look. If the source is still Open there, the table just stays, which is the less harmful result.

The test should open a bill on a fresh non-fixed table and insert a split part on the same table. After cancelling the bill, the table must still be listed for its section. After cancelling the part, it must be gone.